The two DriverCommand constructors take parameters with cryptic one- or two-letter names (m, t, tk, op, arg, p, a). Anyone calling them, or reading the bodies, has to guess which string is the MAC, which is the device type and which is the access token, and what the integer arguments mean. The parameters should carry descriptive names. Behaviour and the produced command must stay exactly the same.

Right now both constructors set msgType to "WriteDevice", stamp msgID from getTime(), and copy the short parameters into the mac, AccessToken and deviceType fields. They build targetArr from one int, or from two ints, and set service to op and method to "Write" plus op with its first letter capitalised. Because the parameters are named m, t, tk, op, arg, p and a, the signatures say nothing. That is risky when three strings sit next to each other. I am renaming them to mac, deviceType, accessToken, operation, value, position and angle. The position/angle pair is my reading of how the second overload is used.

Naming the parameters after the fields means mac and deviceType now shadow those fields, so those two assignments need this. to keep writing the field and not assigning the parameter to itself. AccessToken does not collide with accessToken, so it needs no qualifier. The method-name logic stays as it is, including the Substring call, which still probably throws on an empty operation. Positional callers are unaffected. Named-argument callers, if any exist, would need a check. A test should confirm that mac and deviceType end up in the fields and that method is still built as before.